The code that enables and disables controls on this form refers to several of its labels by random-looking field names (qAeuQrwVFf, qDwuvuHnbe, jfyuDRcSyU, TM1ubvNXwC, jlguCu8All, S7ru9GVnqB, se8uOEZ4Fh, mJcuG9TTZ4, VC9uriFBxA). Nothing in those names says which checkbox, radio button or text box a label belongs to, so the enable/disable rules are hard to read and easy to break when edited. Please give these labels names that say what they label. The form must look and behave exactly as it does now.

The form turns groups of controls on and off from a few switches. While rb_ysb is checked, m_jhck_chk, m_ms_chk, m_tszc_chk and m_jwlk_chk are enabled, along with four labels whose names carry no meaning. A comment says three controls follow m_cksh_chk instead of the master switch: an unclearly named label, videoTextBox13 and textBox_cksh_pc. The cmdy group is disabled whenever SysInformation.sb_ym is non-empty. Otherwise it follows rb_ysb. In rbUse_CheckedChanged, rbTimber_CheckedChanged and rbUserNo_CheckedChanged, one text box and one label are enabled from rb_type12, rb_type16 and rb_type17. The cksh handler then sets its label, videoTextBox13 and textBox_cksh_pc from m_cksh_chk.

The trouble is the label fields. The checkboxes and some of the text boxes have names that at least hint at their group. The labels do not. To know that S7ru9GVnqB sits next to textBox_cmdy_ym, or that jlguCu8All goes with videoTextBox13, you have to open the designer. That makes the comment about the three m_cksh_chk-driven controls harder to check, and a wrong label could be wired to the wrong switch without anyone noticing.

I want to rename each label after the control it stands beside, using the group code already in the nearby names and noting whether it labels the period (Ym) or the batch (Pc) field. That gives msYmLabel, tszcYmLabel, tszcPcLabel, tsdlYmLabel, ckshYmLabel, cmdyYmLabel, type12YmLabel, type16YmLabel and type17YmLabel. I am only renaming fields. The other option would be to rewrite the enabling logic so each label is found from its partner control, for example by walking the controls or through a lookup table. That would change behaviour and the order of enabling for no gain, when the only real problem is readability. I also leave the text box and checkbox names alone, even odd ones like videoTextBox13, to keep this change narrow.

Pairing each label to its group comes from the code around it: the label set beside m_ms_chk, the two beside m_tszc_chk, the one beside textBox_cmdy_ym, and so on. The label for the m_jwlk_chk group is harder to place. I still need to check in the designer what it actually says before I settle on tsdlYmLabel, and I should do the same for every label, not trust where it sits in this code. Every enable condition must stay exactly the same. ckshYmLabel still follows m_cksh_chk in both places it is set, and the cmdy label still goes false when sb_ym is non-empty.

The rename has to reach everywhere these fields appear. That probably includes the designer partial class, where each label is declared, created, placed, given text and added to the Controls collection, and perhaps a resource file keyed by control name. If the designer keys localized resources on the old Name property, I need to update those keys too, or the label text could quietly fall back to defaults. Reflection or string lookups by control name elsewhere in the project also need a look.

There is no behaviour to pin down that differs from today, so a test should lock in the current enabling rules. Toggling rb_ysb enables and disables the master group but not the cksh controls. The cksh controls follow m_cksh_chk alone. The cmdy label and text boxes stay disabled when sb_ym is set. Each rb_type radio button enables its own text box and label. A build that succeeds, plus opening the form and checking that every label still shows its text in the same place, confirms nothing was lost in the designer.